Sending one SMS body to several recipients gives the user no feedback. There is no running progress, no way to stop partway through, and no clear message at the end saying whether every message went out or how many failed. The sending dialog should send the text to each number in turn and show which recipient is being handled, out of how many. The window must stay responsive, and Cancel must stop before the next message. At the end it should report success or the failure count, and the button should become OK to dismiss the dialog.

The form's designer section already wires Load to SMS_Sending_Load and provides timer_Animation, label_Info and button_Cancel. The form still needs its actual behaviour: a constructor that takes the numbers and body, the send loop, and a Cancel click handler. Module1.SendSms takes one number and the body and returns a bool. I assume it blocks until the device answers, so calling it in a loop on the UI thread would freeze the dialog. The animation timer would never tick and Cancel could never be clicked.

I plan to run the loop on a BackgroundWorker with WorkerReportsProgress and WorkerSupportsCancellation set. A raw thread with manual Invoke calls would also work, but BackgroundWorker already raises ProgressChanged and RunWorkerCompleted on the UI thread. That lets me set label_Info.Text and the button text directly. The worker starts from the Load handler, together with timer_Animation, so nothing runs before the form loads, just ahead of its first display. Each iteration reports a formatted "Sending" string as UserState with i + 1, the total count and the current number. It counts the failed sends and hands the count back as e.Result. Localised text comes from resources_SMSSending. The keys Title, Cancel, Sending, Sent, Failed and OK, and the placeholder order the format strings expect, still need a check against the resource file.

Cancellation is cooperative. CancellationPending is checked only before each message, so a send already in progress finishes before the loop stops. That fits the wording that Cancel stops before the next message. After CancelAsync I disable the button so a second click cannot re-enter while the worker winds down. The same button does two jobs. While the worker is busy it cancels. Once the worker completes, the text reads OK and a click closes the dialog with DialogResult.OK. A cancelled run closes right away with DialogResult.Cancel, so callers can tell the two outcomes apart. The timer is stopped in RunWorkerCompleted on every path. If the numbers array is empty, the loop does nothing, the failure count is 0 and the dialog shows "Sent".

A test should use a stubbed SendSms and cover four cases. When every send succeeds, the label shows the Sent text. When some sends fail, the Failed text reports the right count against szNumbers.Length. Pressing Cancel mid-run stops further calls to SendSms and closes with DialogResult.Cancel. Clicking OK after completion closes with DialogResult.OK.